When a transaction is aborted, its change is undone, but the transaction manager is never told about it. The transaction stays registered and a multi-transaction step stays open, so the next unrelated change gets merged into the same undo step. An aborted transaction should revert its change and leave the manager as if it had never started, so later changes become separate undo steps.

Today, Abort on a transaction such as TransactionForTransition only calls Undo(). A comment next to Commit even states that Abort does not go back through the manager and only reverts the change. So the manager keeps the transaction as the one in progress, IsMultiTransaction() probably still reports true, and whatever is changed next piles into the same open step. In the manager, the abort path clears mMark when a mark exists but never tells mCurrentTransactingUnit to stop. My fix is to have Abort call Undo() and then TransactionManager.AbortTransaction(this), mirroring how Commit goes through CommitTransaction. In the manager, the branch that clears the mark returns early, and the otherwise-unhandled case calls mCurrentTransactingUnit.AbortTransacting(). I prefer going through the manager rather than having each transaction reset manager state itself, because the manager owns the open unit. I should delete the outdated comment, and I still need to check that the adorner transaction's Abort reaches the same path.

The test aborts a transition transaction and checks that Duration goes back to 1 and that IsMultiTransaction() is false. It does the same for an adorner transaction, using a small TestAdorner, and checks that the adorner is gone from document.Adorners. It then makes one more change and requires UndoItems.Count to be exactly 1. That count proves neither aborted transaction left an undo item or an open step.